The medical tests exercise the expert list, the archives upload and the heart-disease hub, but they stop short of several user paths in those screens. Nothing checks that searching from the expert list page finds matching articles and leaves unrelated ones out. Nothing checks that the baby screening query opens the neonatal screening page once the medical screen is closed. Nothing checks that the heart-disease "more" list shows only heart articles. These flows could break without any test failing, so the tests should cover them.

Today the first medical test taps an expert cell and checks the viewExpert URL is logged. It then backs out twice, taps Archives/Btn, checks the UploadMedicalRecordFormAndroid call and answers it. The heart test taps Heart/Btn, checks the doctor name and goes on to ConsultBtn. None of the search button, the baby query button or the heart "more" list is touched. I want to extend these existing scenarios instead of writing new tests, because the app state they reach (the logged-in expert list, the closed medical activity, the opened heart page) is exactly where the new checks belong, and setting it up again would only duplicate steps.

For the search, I type a term into SocialSearch/Search and tap its SearchBtn. Then I cut the Show() output from the "SocialSearch" node onward, so that titles still visible in the list beneath it don't give false matches. I assert that the matching title "苯丙酮尿症的饮食治疗" appears and that the unrelated "什么是遗传代谢病" does not. The search screen is one more level deep, so I need an extra back before the two existing ones, or Archives/Btn won't be reachable. The heart "more" list gets the same treatment: cut from "knowledgeBaseListActivity", expect the congenital heart screening article, reject 遗传代谢病, then back out before ConsultBtn.

After the upload answer, I close MedicalActivity and tap BabyQueryBtn. The test should pin down two things. The NewKnowledgeDetail node has the title "新生儿筛查结果查询". The webview logs the neonatalScreeningIndex URL with its a=1 parameter.